The instant speed enums are being renamed to clearer names, and the data source builder still passes the old algorithm and aggregation values. Once the rename lands the builder no longer compiles. It should select the automatic algorithm and keep per-car averaging when that option is enabled.

The builder currently calls ComputeAllInstantSpeed with InstantSpeedAlgorithm.Modulo. It picks InstantSpeedAggregation.Average when IsSpeedAverageByCarsEnabled is set and Independant when it is not. The enums are being reworked, and the Web API controller now passes Auto and Car. In ServiceInstantSpeed, the group-curve branch now keys on InstantSpeedAggregation.Car, and the data types get names such as AvgSpeedByCar, RawSpeed, DisSpeed, Power and Gap. Modulo, Average and Independant probably no longer exist, so this call site has to move with them.

I map the flag to Car when it is set and None when it is not, and I keep the conditional because the user's checkbox still drives aggregation. I use Auto for the algorithm so this path matches the controller. This is a behaviour change from Modulo, not just a rename. A test should check two things. With averaging enabled, the group curve and the AvgSpeedByCar entries should be produced. With it disabled, no aggregation should happen. Other callers still using the old names need a look too.